Some local variable names in the plug-in registration code are misleading or break C# naming conventions. In the Revit unregister path, a variable called "root directory path" actually holds the add-in file path, and the Revit folder helper uses a snake_case name. Clean these names up so the code says what it does. Registration behaviour must not change.

In WindowsRegistration, UnregisterSpecificDirectory joins the base directory with RevitAddinFile and stores the result in revitRootDirectoryPath. That value is then checked with Exists and passed to Delete. The name suggests a directory, but the value is the add-in file. Someone reading the Delete call could think a whole folder gets removed. I'm renaming it to revitAddinFilePath. In the method that builds the Revit add-ins folder, base_path is the only snake_case local; everything else is camelCase, so it becomes basePath. The same cleanup is happening in the Archicad and Vectorworks code at the same time, with names like nlResourcePath, tempFilePath, VwPluginPath and the misspelled FindAddOnFolderpath, so this file should follow the same style.

This is a pure rename. The existence check before Delete stays, so a repeated unregister still does nothing. The folder selection is untouched: for all users, 2027 and later resolve under ProgramFiles and earlier versions under CommonApplicationData; per user resolves under ApplicationData. Both variables are locals, so nothing outside the methods is affected. Existing tests should pass unchanged. They should confirm that unregister deletes only an existing add-in file and that the add-ins folder resolves correctly on both sides of 2027 for per-user and all-users.